When a stage is cleared and saving the game result to the server fails, the failure is silently ignored and the clear screen acts as if the save worked. The player's bonus and heart changes are then lost. A failed save should tell the player and let them retry.

Right now the clear popup calls NetworkManager.Instance.SaveGameResult with the bonus, GetHeart and UseHeart, but passes an empty callback. It then sets resultSent to true straight away, whatever the server says. A dropped request therefore loses the bonus and hearts, and the rest of the popup, probably including SendResultBonus, believes the result is already stored.

I'll replace the empty lambda with a named local function, OnResultSaved. It sets resultSent only when the state is NetworkState.SUCCESS. On failure it shows MessagePopup with "Something went wrong. please try again." and an OK button that calls SaveGameResult again, passing itself as the callback. Using a named local function means repeated failures keep offering the retry without duplicating logic. The game-over popup needs the same treatment for its coin save.

A test should point the server URL at an unreachable address before the clear, wait for that message, restore the URL, tap OK, and then check that the bonus flow continues normally.